The USB/serial device classes have names that say nothing about what they are: a single found device is a `welriTec` and a list of them is a `welriTecs`. These names run through the communication layer, the public `DeviceChanged` event and `CurrentDevice` property, and every application that handles device changes. Readers cannot tell from a signature that it deals with a device. I want the device and device-list types to have clear, consistent names everywhere they appear, with `cZEDevice` for a single device in handler signatures. Discovery and hot-plug behaviour must stay exactly as it is.

In this communication class the device types run through everything. The fields `mobjCurrentDevice` and `mobjAllFoundDevices` are typed `welriTec` and `welriTecs`. The public `DeviceChangedHandler` delegate hands a `welriTec` to subscribers, and the `CurrentDevice` property gets and sets one. The discovery paths all build and return `welriTecs`: `GetFoundDevicesAllCommModes`, `GetFoundDevicesRS232`, `GetFoundDevicesCP210x` and `GetFoundDevicesUSBHID`. The helpers `GetMergedHidDevices`, `GetFoundDevicesUsbHid` and `GetSerialNumberHid`, and the attach/remove handler that looks devices up with `get_ItemByUSBPath`, use these types too. Nothing in those names tells a reader that these objects are devices.

The fix is to rename the types to `cZEDevice` and `cZEDevices` and update every use. I considered a using alias inside this file, but it helps only here. The type sits in a public delegate signature, and the HID I/O class returns it from `GetFoundDevices` and takes it in `SetCurrentDevice`. Any subscriber to `DeviceChanged` would still have to write the old name. A real rename is the only way the clearer name reaches callers. While I am in these files I will also fix the misspelled parameter `welriTecsItmes` in `GetFoundDevicesUsbHid` and call it `cZEDevicesItems`. In the HID enumeration I will rename the local `MyBelriFen` to `MyDevice`.

This is a type rename only, and I will keep the logic untouched. Several things must come out the same. The RS232 scan still closes the current device's port before it scans. `GetMergedHidDevices` still falls back to an empty collection when the CP2110 list is null, and it still changes the CP2110 collection in place. `GetFoundDevicesUsbHid` still skips null or empty lists. `GetSerialNumberHid` still returns null to drop a device. The HID `GetFoundDevices` still closes handles from earlier enumerations.

The delegate is the point where other code breaks. Every method subscribed to `DeviceChanged` must change its third parameter type, or it will no longer match. The test forms and the interface wrapper both have such handlers, and both must be updated together with this change. Code that reads `Devices` into a local also needs its type changed. The base class that holds the heads collection uses the `lanbeTix`/`lanbeTixs` pair. I will rename those in the same pass to `lorsaTecHead`/`lorsaTecHeads`, to match the existing `lorsaTec` prefix on `lorsaTecDefaultHeads`. The class files that declare the device types, and the CP210x, CP2110 and async HID I/O classes that return them, probably need the same rename. I still need to check them.

The risky parts are places the compiler will not catch. Comments that name the old type should be updated, and one in `FindAndFillAllDevices` already does. Any reflection, serialization or configuration that refers to the type by its string name needs a look. So does any external assembly built against the old public names, because it will fail to bind until it is rebuilt. The `RenlaTia` namespace stays, so fully qualified references only change their last segment.

A clean build of the whole solution is the main test, because a missed reference fails to compile. Beyond that, a test should check that `GetFoundDevicesAllCommModes` returns the same devices in the same order as before. It should check that `CurrentDevice` keeps its device through a set and a get. It should also check that attaching or removing a HID device fires `DeviceChanged`, with the right attach flag and the device object found by its USB path.